The menu tutorial built by the menu scene setup stalls. Its first story-mode button does nothing when tapped, so the step that asks for the tank factory never moves on. The first map's mission buttons are also filled into the tutorial's slots one place off from how the tutorial indexes them, so the wrong mission gets highlighted. The tutorial should run through to its end for a new player.

The scene setup fills learn.KH_Mission by walking the first map's twenty MissionButtons in order, putting button i+1 into slot i. The tutorial reads it differently: slot n holds mission 1-n's button, and slot 0 holds the map's last button. So everything sits one slot low. The fix is to store each button at (i + 1) % 20, which wraps the twentieth button into slot 0. That is simpler and safer than rewriting the tutorial's indexing everywhere it reads the array. The three KH_Button entries only get a BoxCollider and a MissionButton. For the first one that is not enough, because it is the button that opens the tank factory.

I will hook its click to main.MainTank_CallBack through UIEventListener. The factory callback in NewUI_MainMenu then moves Learn_ZT from 4 to 5. MissionButton also has to advance steps 11 to 12, not only 1 to 2. A test should drive the tutorial from a fresh save through the factory step and the second mission step, and check that the mission highlighted at each step is the right one.